When the client interfaces are in use, the achievement name and description lookups build their game ID by pushing the app id through an extra cast. This obscures the intent stated in the comment. The ID should come straight from the app id, so the code reads as it means.

When `_steam.ClientInterfaces` is set, both `GetAchievementDisplayAttribute` calls build their `CGameID` as `(CGameID)(ulong)id.m_nAppID`. That widens the app id to a raw 64-bit value first and then converts that value into a game ID. The comment says the ID is built from the app id alone, but the double cast leans on the raw-value conversion. It probably only works because an app id placed in the low bits of a zero-filled 64-bit value reads as a plain app game ID. A reader has to know the bit layout of `CGameID` to trust it.

I will drop the `ulong` step and convert `id.m_nAppID` to `CGameID` directly, in both the "name" and the "desc" call. The conversion that takes the app id as-is still needs a look. I need to confirm it exists and yields the same ID the raw path did for an ordinary app with no mod or shortcut bits. The non-client branch stays untouched. A test should check that Name and Description are the same as before for a normal app id.